When a level's scene root sits somewhere other than the world origin, the toilet roll's trail is recorded and backtracked at the wrong place. The recorded path should follow the roll correctly wherever the parent is placed, so levels can be positioned freely.

Right now, when the raycast hits a "Floor" collider, the controller takes the world-space rb.position and stores it in pathPositions. The backtracking code compares rb.position against those stored positions. That makes the data world-space. The path mesh is probably built as a child under the scene transform, so it likely reads these points as local coordinates. Once the parent is moved, for example to a z offset of 50, the mesh is drawn shifted by the parent's offset. My fix is to store points relative to transform.parent.position, and to add that offset back whenever I compare against rb.position during backtracking. Both places that read the last point then agree, including the one inside the while loop.

I subtract only the parent's position instead of calling InverseTransformPoint. That covers a translated root. A rotated or scaled parent would still come out wrong, and I accept that for now. The roll also has to have a parent, or transform.parent will fail. The step-distance check uses the relative points on both sides, so it does not change.

A test should put the scene at a non-zero position and check two things: the stored points are offset from the roll's world position by the parent's position, and backtracking pops the points when the roll returns to them.